The default spider configuration this form builds stops at the starting page. It does not follow the links it finds, and pages it meets again are not merged into the ones it already has. Pages are also not named or told apart by their title and location. After code generation, the cleanup step also skips the navigation, fill-form and record test folders. Running from the tree picks the wrong NUnit scope for a solution, a single file and a single test. Crawls should cover the whole site, every generated folder should be cleaned, and each run option should run exactly what the user chose.

Right now the method that builds the spider configuration sets an empty ProjectName and an ignore-href crawler control. It adds a pane control on "//body" with ControlType.None and leaves everything else at its defaults. So the crawler does not descend from the pane. A page reached a second time is probably enrolled again rather than added to the existing one. Pages are not identified by title or location. I'll turn on IncludeIdentifierTitle and IncludeIdentifierLocation on the configuration, and Descend and Dynamic on the panel. Doing it in this one place means every project started from this form crawls the site and keeps one page per title and location. I could ask users to tick these settings by hand, but the pane already covers the whole body, so following its links is the obvious default. One thing to check is whether the ignore-href control still keeps the crawl from looping or leaving the site once descending is on.

The cleanup list names only MenuTests, ComponentTests and PageTests. The generator also emits NavigationTests and probably FillFormTests and RecordTests classes, and those folders never get the same post-generation cleanup. I'll add all three names to that list.

In the run handler, the image index picks the NUnit option. The solution node uses Run, a file uses Test with the file name, and a single test uses RunOnly. I'll map them to Project, Category and Class. Category with the file name as TestName probably works because generated classes carry categories named after their file. That needs confirming against GenerateTestsCategories and NunitConsoleUtilities.RunNunitTest. I also need to check how the Class branch builds TestName from the namespace and class name. A test should confirm that each image index produces the intended TestType. Another should confirm that a crawl from a fresh configuration enrols linked pages once each.